When a pulse already has its own gate trigger, any condition trigger that has no key is silently skipped. It is neither removed nor rewired to the pulse, so it dangles unconnected. Keyless conditions should be rewired like the other conditions so they still take effect.

Right now the branch tests only that `pulseForIKey` is non-blank and that `PulseHasGateTrigger` is true. Inside it, a trigger is added to `gateTriggerKeysToRemove` only when `tKey` is non-blank. So a keyless trigger on a gated pulse enters the branch, does nothing, and never reaches the else path that rewires it. The comment even claims such triggers "stay unchanged", which leaves them orphaned.

I'm moving the `tKey` check up into the outer condition. The removal branch then means "gated pulse and a key we can remove by", and everything else, keyless triggers included, falls through to the rewiring branch. Special-casing the keyless ones inside the branch would duplicate the rewiring logic, so this is simpler. I'll update the comment to match. A test should cover a gated pulse with one keyed condition and one keyless condition. It should check that the keyed one is queued for removal and the keyless one is rewired. It should also check that ungated pulses behave as before.